When the API returns no virtual contest for a combination, the caching service currently stores that null in its cache. Updating client info for that combination then fails on the null result. Missing results should not be cached, and the client-info update should simply return nothing instead of throwing.

On a cache miss, the fetch path calls contestService.GetVirtualContestEvents(combinationId) and adds whatever comes back to CachedList, null included, then returns it. The comment there says a null result is cached yet fetched again on the next miss, which contradicts itself. Putting a null entry in the list probably also risks trouble for any lookup that reads properties of the items. The method that updates client info calls GetAsync(combinationId) and sets ClientInfo on the result with no check, so a null result throws a NullReferenceException.

I'll guard the add with a null check, so a missing result is never cached and is simply requested again next time, and I'll correct the comment to match. In the update method I'll set ClientInfo only when a contest is found and still return the result, so callers get null instead of an exception. Tests should confirm that a null from the API is not cached, that a later call hits the API again, and that the update returns null without throwing.